The electrical measurement categories are named inconsistently across the code. Different places refer to the same range as V20, Voltage_LowRanges, Ratiometric, Current_SinkMode, Millivolt_1V and so on. Because of this, the config byte written for a range often does not match what Livedata.Category reads back. I want one consistent set of range-based category names, so that what gets set and what gets reported agree, and the tests assert the right category.

The Livedata.Category getter maps (Item, ConfigInfo) pairs to several different names: Voltage_LowRanges, Voltage_HighRanges and Voltage_Pressure for DCV, and Current_OutputMode and Current_SinkMode for DCmA. The config helper writes bytes under yet other names, V20, _10V, mA24 and mA20, with byte values that disagree with the reader. For example, _10V writes 0x01, but the reader treats DCV 0x01 as a different range. The NNG publisher, the digitals handler and the view model each use other names again. The root cause is that no single naming describes the actual ranges. I'm settling on _100mV, _1V, _10V, _22mA and _22mA_24V. The getter maps to these, and the writer uses the same bytes: _1V→0x01, _10V→0x02, _22mA→0x00, _22mA_24V→0x01.

Renaming one site at a time would leave the byte mismatches in place, so every consumer has to move together. That covers the range list, the current-scaling check, the digitals handler, the config default (now _10V) and the view-model lookups. The remaining files still need a look for old names. This test should pin down that DCmA with config 1 reads back as _22mA_24V, not Current_SinkMode.